The equip tests open the hero's gear screen by setting GData and Ctrl_Equip state directly, because the hero list screen was not yet available. It is now, so the tests should reach gear the way a player does, through Ctrl_Job's info button. They should also confirm that closing the gear screen returns to the hero list.

Right now OpenEquip fakes the path that Ctrl_Job's ButtonInfo would take. It assigns GData.useRole to the first player, sets Ctrl_Equip.openType to 2, closes Ctrl_Home, opens Ctrl_Equip and idles the game. That skips the real wiring. A broken Job screen or info button would go unnoticed, and the close path back to the caller is never checked. Since Ctrl_Job is in the build now, I can click ButtonJob from home and then ButtonInfo. I assume the owned Ranger is selected first, so the Hero helper still finds the right player. I'll assert that Ctrl_Equip is open, so a failed navigation shows up at the source and not later as a confusing lookup error.

The openType value 2 was probably chosen to mean "came from the job list". The test should pin down the return behaviour. At the end of the flow that already closes the contrast view, clicking View_Equip/Buttonclose should leave Ctrl_Job open. Whether Ctrl_Home is still open is left unchecked.